The scripted test scenes differ from the real game. Navigation elements are created but not placed under the navigation manager's object. Every world item's label is named just "Label", so a name lookup finds a random one. Host scripts need scenes whose hierarchy works like the game's, and labels they can address one at a time.

The scene builder creates a navigation manager and assigns its `navigationElements` array, but it never reparents those elements under `nm.transform`. They probably stay wherever they were created. The host is gaining a check that walks up the parents of an object, looking for a disabled `GraphicRaycaster` or a `CanvasGroup` that does not block raycasts, and refuses clicks on anything found that way. Because of that, the element hierarchy has to match the game's so the walk reaches the right canvas. I reparent each element with `SetParent(nm.transform, false)`. Passing false keeps the local layout instead of preserving world position. Whether the manager itself sits under the right canvas still needs a look.

World items each add a child named "Label". `GameObject.Find` by name then returns whichever one it meets first. Suffixing the label with the same two-digit index used for the items makes "Label00" and so on unique. Tests should pin that a click on an element behind an open dialog is refused, and that each label resolves to its own item.